The five-tile move state (TileFiveMoveState) and the ordinary tile move state (TileMoveState) each carry their own private copy of the logic that works out which neighbouring container a drag is aimed at. The logic picks the swipe direction, or falls back to the larger axis of the finger's movement when the gesture has no swipe. The two copies are identical today. Any future fix to one has to be repeated by hand in the other, or the two moves will quietly start reading the same drag differently. I want one shared piece of logic used by both states, with behaviour unchanged.

In TileFiveMoveState, GetPartnerContainer reads the swipe from data.gesture. If the swipe is not Left, Right, Up or Down, it falls back to deltaPosition. It uses the x axis when its magnitude is strictly larger than y's. It uses y only when delta.y is non-zero. It then returns the matching neighbour of _currentContainer and sets direction to Vertical for up or down. TileMoveState has the same method word for word. The only reason either copy is an instance method is that it reads _currentContainer.

I want to keep the single copy in TileMoveState and turn it into an internal static method that takes the current container as a parameter, replacing the field. The null guard then checks that parameter, and the neighbour lookups go through it. TileMoveState passes its own _currentContainer. TileFiveMoveState calls TileMoveState.GetPartnerContainer with its own _currentContainer, and its private copy goes away. I could have moved the method up into TileBaseState. But a static method taking its inputs explicitly is simpler, and it does not depend on what the base class exposes. Internal is enough, since both callers live in the same assembly.

Behaviour should not change. Null data, a null gesture or a null container still returns null and leaves direction as Horizontal. A zero delta with no swipe still falls through to the default case and returns null. In TileFiveMoveState, the existing check on _currentContainer == null still runs after the partner lookup, so the order of evaluation there stays the same. A test should pin down the following: each explicit swipe maps to the right neighbour and direction; the fallback to deltaPosition picks the dominant axis; a tie with a non-zero y picks vertical; and the null guards return null with Horizontal.